After editing and saving the company (enterprise) details in the setup form, the form still shows the old values. The saved data should appear straight away, because users take stale values to mean the save failed. The "编辑" link label also looks clipped and should display fully.

The form's display comes from the enterprise information held in ApplicationManager, not from a fresh query. After a successful save, the handler calls ReBindData(), but that only rebinds from the cached ApplicationManager data, so the old values come back. I'll call ApplicationManager.Instance.LoadKPZH() before ReBindData() so the cache is reloaded from storage first, and leave a comment explaining why. The reload belongs after the early return on failure, so a failed save leaves the cache untouched. Reloading the whole application cache is probably better than patching fields by hand, because other screens read the same data. LoadKPZH may have side effects elsewhere, and that still needs a look.

Other files in the project now alias DataKPLog to Selvoza.Data.DataKPLog, so I'll add the same using here to avoid ambiguity. I'll also raise linkLabelBj's height from 13 to 16 so the text isn't cut off. A test should save changed enterprise fields and check that the form shows the new values at once.